The year-end close passes an entry mode that is out of line with the other posting callers to Update_Tran. The YE_CLOSE journal should post as an ordinary journal entry, the way other document postings do. Every caller should use a consistent, recognised mode, so postings behave predictably across the system.

The year-end close first checks for an existing YE_CLOSE posting and then calls Accounts.Transactions.Update_Tran on cnDoc, passing EnteryMode.Insert. Across the project, callers pass a scattered set of mode names: Normal, Automatic, Auto, Other, Multi_Payment, Adding. These are probably leftovers that do not match what the EnteryMode enum is meant to express. The posting callers are settling on NormalEntery, and the opening-balance generator is moving to OpenBalance. A year-end closing journal is a regular posting rather than an opening balance, so NormalEntery fits here.

I am only switching the mode argument. The YE_EXISTS guard, the POST_FAILED handling and the GetLastFailureMessage fallback all stay as they are. I still need to check that Update_Tran treats NormalEntery the way the close expects, for example in how it assigns the reference and validates balances. A test should post a year-end close for a period and confirm that the journal is written and that a second attempt still returns YE_EXISTS.